Destroying one pie chart freezes every other chart that is still animating. Their fills stop partway and never reach their values. Two other bar (slider) chart bugs need fixing as well. Entries that are not hidden never get their key recorded. A bar that already had a previous value is drawn shorter than one that animates in from zero, because it leaves out the intersection padding. Charts should finish animating on their own, keep correct keys, and show consistent bar lengths whether or not they animate.

Right now `destroyPieChart` calls `StopAllCoroutines()` before removing the pie. The comment above that call already admits the cost. Every `animateChart` coroutine on this component stops, including those for unrelated charts, and they stay at whatever fill they had reached. The call is probably there so a coroutine does not write `fillAmount` on an `Image` that has just been destroyed. I would rather make the coroutine protect itself than stop all of them. The image overload will also check `chartImage != null`, both in the loop condition and before the final snap to `targetAmount`. That way a pie's animation ends quietly once the pie is gone, and everything else keeps running. Unity's overloaded null check on destroyed objects is what makes this work. Stopping only the affected coroutines is possible, but it would mean tracking handles per pie, and the null check is simpler. The slider overload of `animateChart` probably needs the same guard if sliders can be destroyed mid-animation; I still need to look at that.

In the bar setup loop, `h.key = key` only runs inside the branch that shows the hidden state (value 1, `HIDDENCOLOR`, "?"). Visible entries are left with a stale or default key. Moving the assignment out of that branch fixes it for every entry.

In the value update, the animated path targets `toFill`, which includes `intersectionAmt`. The path taken when `prevValue[counter] != 0` sets `data[key] / totalAmount` without it. Setting `toFill` in both paths keeps bars consistent. Tests should check three things: destroying one pie while another animates lets the second reach its target, a visible entry's key matches its data key, and a bar's value is the same on both paths.